When extracting an update archive fails partway, for example on a corrupt entry or a write error, the zip input stream is not reliably closed. The downloaded archive then stays locked, so it cannot be deleted or downloaded again. The stream should be released exactly once, whether extraction finishes or throws, and failures should still stop the update.

The extraction coroutine opens a ZipInputStream over the downloaded file. It loops over GetNextEntry, calls UnzipFile for each entry, and yields WaitForEndOfFrame every indicatorStep entries. It closes the stream only after the loop ends normally. The per-entry routine has a catch that closes zipInStream and rethrows. So cleanup depends on where the exception happens. If GetNextEntry itself throws, nothing closes the stream and the file handle stays open. If the per-entry routine throws, the stream gets closed from inside that routine, which is the wrong place for it. I want one owner of the stream's lifetime, and that owner should be the method that opened it.

The method is an iterator, and C# does not allow yield return inside a try block that has a catch clause. So I wrap the loop in try/finally and move the Close into the finally. That covers normal completion and exceptions from either call. It probably also covers the coroutine being disposed early, though that depends on how Unity stops it and still needs a look. Then I drop the Close from the inner catch so the stream is not closed twice. The bare throw stays, so the exception still propagates and version.txt is not rewritten after a failed extraction. A test should feed a corrupt archive and check two things: the file can be opened or deleted afterwards, and the version file is unchanged.